The signable SAML classes each reach the shared signature state in their own way. Some use a signature field named signatureElement, signature or m_signature. The owner document turns up as xmlDocument, XmlDocument, DocumentInternal or _document. The signature check is called IsSignature, IsElementSignature or IsValidSignature. This metadata descriptor should use the same base-class accessors as the rest, so parsing, signing and regenerating behave alike everywhere.

Right now this descriptor's load code tests each child with SignableSamlObject.IsSignature. It does that before the namespace filter, so a ds:Signature element is not skipped. The last match goes into a private signatureElement field. CreateSignedXml checks an xmlDocument field, and when that is null it calls GetXml() and adopts the new element's OwnerDocument before building a SamlSignedXml. Other signable classes are moving to the common base members: IsSignatureElement, the SignatureXmlElement property and the OwnerDocument property. This class has to follow, or it will refer to names that no longer exist. I am keeping the members on the base type rather than adding more private copies, because with a single stored signature and a single owner document every subclass's GetXml and signing path read the same state. The validUntil read moves to GetDateTimeAttrib with DateTime.MaxValue as the default, so the missing-attribute sentinel stays the same.

The behaviour should not change. The signature check still comes first, the last signature still wins, and CreateSignedXml still serializes only when OwnerDocument is null and reuses it after that. Other uses of signatureElement or xmlDocument in this file probably need the same renaming. Tests should load metadata with and without validUntil and with a ds:Signature child, then check that the signature survives regeneration and that repeated CreateSignedXml calls reuse one document.